Several menu tests repeat the same setup by hand. They make a temporary answers folder, copy sample answer files into it and point the fake server at it. They also tap through the development menu's strengthening and run-and-confirm flow coordinate by coordinate. These copies drift apart and some leave folders behind in the temp directory. I want one shared way to do each, so tests stay short and consistent. The strengthening growth check should also live with the development screen tests.

Right now each test builds its own folder under the temp path with a random Guid name and copies chosen JSON files from AppContext.BaseDirectory's "answers" into it. Then it sets m_server.AnswersFolder. Only one of them deletes the folder afterwards. The strengthening test in V2RulesTests taps 121,228 and 67,137 to pick a base card, then 535,395 to decide it. The development test taps 530,390, waits 30 frames and taps 365,323 to run and confirm. I'll give the screen helper three methods. AnswerWithSamples copies the named protocols into an "answers" folder under the helper's own m_dir, sets the server to it and returns the path, so callers can add hand-written files such as load_save_data.json. Keeping the folder under m_dir means the per-test cleanup can probably drop it, though I need to check that m_dir is really removed on dispose.

PickStrengtheningBase and RunAndConfirm hold the tap sequences. The run button sits in the same place on every development tab, so one method fits all tabs. Callers such as the joins and login bonus tests become one-liners. The strengthening test moves to DevelopScreenTests, and it should still assert m_exp 140, level 2 and exp 90.